The menu's pink comes out wrong because the colour is given in 0–255 values where fractions are expected. Also, a localisation row with too few columns breaks string loading instead of being skipped like other bad rows. Both should work properly.

The pink field is built as new Color(255, 51, 153, 255), but Unity's Color takes components from 0 to 1. Every channel is far above 1, so the colour probably renders as plain white rather than pink. Dividing by 255 gives roughly 1, 0.2 and 0.6 with full alpha, which is the intended shade.

In the loading loop, each row's fields are read inside a try that only catches ArgumentException. That covers an unknown StringEnum name and a repeated key. A short row, though, throws IndexOutOfRangeException when values[2] or a later index is read. That escapes the try and probably ends the coroutine, so the remaining strings never load. I could check values.Length first, but the row reads more than one index. A second catch keeps the rule in one place: any bad row is skipped, and the first good row for a key still wins. I'll update the comment to match. A test should feed a short row in the middle of the file and check that later keys still resolve.